Some comments in the Gamecontroller2 script are misspelled. "elephate" labels the elephant level blocks, and "pused" appears above the pause handler. Fix these typos so the comments read correctly and anyone scanning the controller can find the elephant and pause sections easily.

In Gamecontroller2, two places check LevelSelection3.ElephantLevel == 1. One sets playerTag's starting position, and the other sets coins to 50. Both are headed by the comment "//elephate". The Paused() method, which plays the click sound through audioSource, is introduced by "// When pused button is pressed". These are typos only. Searching the file for "elephant" or "pause" misses these comments, and the wording looks careless next to the correctly named identifiers.

I'm only correcting the comment text, to "//elephant" and "// When pause button is pressed". I'm leaving method names, the ElephantLevel checks, positions and coin values alone, so behaviour cannot change. Renaming Paused() might seem tidier, but it is probably wired to a UI button by name, so I won't touch it. Nothing else needs updating, and there is nothing for a test to pin down beyond the project still compiling.